The configuration wizard pages of the production programmer lay out badly when the font or DPI changes. The embedded pages scale themselves on top of the hosting window's scaling, so controls end up misplaced or clipped. They should scale consistently with their host. The serial page's text box also sits too tight against its label.

Each configuration user control, ConfigureSerial among them, sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. That makes every page scale itself on its own terms. The pages are hosted inside a parent form, which probably has its own scaling mode, so a page can be scaled twice or out of step with its host. Changing each page to AutoScaleMode.Inherit lets the parent drive the scaling once. I could instead drop scaling on the pages entirely with None, but Inherit keeps them following the host if the host's mode changes later. The same switch has to be made on ConfigureProductDetails, ConfigureSummary, ConfigureMode and ConfigureFile so that every page behaves alike.

While in ConfigureSerial I move textBoxSerial from x 124 to 132. Its width stays 250, which pushes its right edge out to 382, so it needs to fit inside the control's width. In ConfigureProductDetails, labelDeviceDetails widens from 270 to 330 to give the device text more room. ConfigureFile gains a ParentChanged handler, probably to react once it is attached to its host. To test, I would open each page at a larger system font or DPI and check that labels and text boxes do not overlap or clip, and that the serial box lines up with its label.